The English word-frequency tool still lists tokens that contain a line break. The result grid shows glued fragments spanning two lines when the cleaned text uses bare "\n" endings instead of "\r\n". Any token holding a line break, whatever its form, should be kept out of the results, so the counts show only real words.

The word counter reads the "_Result.txt" file and splits it on spaces only, so line breaks stay inside tokens. When it fills DGV_ENWordResult, a word is kept if its count is at least the value in TBX_WordFrecCnt and its key does not contain "\r\n". A token that spans a line joined by a lone "\n" passes that check, because the filter looks only for the two-character sequence. The cleaning step may produce bare "\n" line endings. That step still needs a look, but the text-cleaning tests feed both "\r\n" and "\n" inputs.

The smallest fix is to test for "\n" alone. It covers "\r\n" as well, since every "\r\n" contains "\n". Splitting on newlines too would change how tokens are counted, which is a bigger behavioural change than this task needs. A lone "\r" is still not caught. The comment above the split should say "line breaks" instead of "\r\n". A test should run a multi-line text with counts of 1 and 2 and check that only whole words appear, with no joined fragments.